Choosing "restart from checkpoint" in the pause menu reloads the level from the very beginning instead of from the last checkpoint passed. Players on long levels have to replay everything. Restarting from a checkpoint should resume at the latest checkpoint bar already reached.

Right now Restart takes a fromCheckpoint flag but never uses it. It just calls GoToScene(Scenes.scnGame), and the fresh scene starts at bar 1. Static fields such as lastBarDiedAt already survive the reload, so I can hold the target bar in a new static field. I set it in Restart from currentLevel.checkpointBarsDesc, taking the first entry below conductor.barNumber, or 0 when fromCheckpoint is false. Then, once loading finishes outside the editor, I move it into barToScrubTo, clear it, and turn on conductor.isScrubbing when the target is past bar 1.

Clearing the field at the point it is read keeps a later plain load or restart from inheriting a stale bar. Array.Find returns 0 when no checkpoint has been passed, and that falls back to a normal start. The comparison is strict, so a checkpoint is counted as passed only once the current bar is beyond it. The editor path keeps its own behaviour, and I should check that path does not need the field reset too. A test should play a level with checkpoints at 286 and 213 up to bar 214, restart from the checkpoint through the pause menu, and assert the new scene sits at bar 213.